A configurable chart with more than nine lines currently crashes. The default line palette holds only nine colors, and the tenth line has no entry to index. Charts should support any number of lines, and lines past the ninth should reuse the default colors from the start of the palette.

Right now each line j takes its default color from LineColors[j], converted through ColorConversionUtils.MediaColorToDrawingColor. This happens before the check for whether the configured line color is fully transparent ("#00000000"). So the lookup runs for every line, even ones with their own color. LineColors has nine entries, and the doc comment already admits that the tenth line runs past the list and throws. That means any chart config with ten or more lines fails to render, whether or not those lines set their own colors.

The smallest fix is to wrap the index with j % LineColors.Count. The palette then repeats, and a configured color still overrides the default as before. I could instead only do the lookup when the line is transparent, but that would still throw for uncolored lines past the ninth. I could also grow the list, but that only moves the limit. The doc comment needs updating to describe the wrap. A test should build a chart with more than nine lines, for example ten or eighteen, and check that line 9 gets Blue and that nothing throws.